The line-drawing behaviour has some untidy code. The public `dist` field is typed as `object`, so it boxes a float every frame and shows poorly in the Inspector. The ray-to-plane distance is held in a vague local name. A leftover vector difference is computed every frame and never used. Please tidy this up without changing how lines are drawn with the mouse.

Right now `dist` is declared as `object`, yet every frame it is assigned the result of `Vector3.Distance`, which is a float. That boxes the value, and Unity probably will not serialize or display a plain `object` field, so `dist` is useless as an inspector readout. Declaring it as `float` fixes both. Other scripts may read `dist` and cast it. I can't rule that out, so that still needs a quick check, though I expect none do.

The local `dist2` is the distance along the ray to the plane at `planePos`'s z. I'll rename it `rayDistance` so it isn't confused with `dist`. `targetDiff` is computed and never read, so it can go. Behaviour stays the same. On the press frame both `GetMouseButtonDown` and `GetMouseButton` are true, so start and end coincide, and dragging then moves only `lineEnd`. The line renderer positions update as before. Nothing here is worth a new test. A manual drag in the scene, plus confirming `dist` now appears in the Inspector, covers it.